The text-building lines in MoneyPopup's purple and yellow popup branches carry stray clutter: redundant parentheses around `amount*2` and `amount`, and a doubled semicolon. The code should read cleanly while the popup keeps showing exactly the same "+$" amounts.

In the purple branches, both the one that repositions child 1 and the one that hides it, `popupTMP.text` is built as "+$" plus `((amount*2)).ToString()`, followed by a stray second semicolon. The special-order yellow branch wraps `amount` in pointless parentheses before calling ToString. None of this changes behaviour. The extra semicolon is just an empty statement and the doubled parentheses are redundant. It is noise that makes a reader wonder whether something was meant to be there.

I am keeping the grouping around `amount*2`, because ToString has to apply to the product and not bind to the literal 2. I am dropping only the extra outer pair and the empty statement. For `amount` alone, the parentheses go entirely. Colors, font sizes and positions stay as they are. A check only needs to confirm that the displayed strings, "+$" followed by double the amount or by the plain amount, are unchanged.